Several objects cannot cross to the configurator or into stored XML when they carry a numeric value of an enum that names no members. An A/B test code with a cast group value does not survive the trip to the configurator and back. Loading a ship-date exclusion message's extended XML loses the ID and exclusion type taken from its row. Writing a quote discount's history entry fails on its price level. These round trips should keep every value, because losing or refusing them breaks saved quotes and configurator sessions.

The shared thread is that XmlSerializer refuses to write an enum type that names no members. ABTestGroup, ShipDateExclusionTypes, QuoteDiscountPriceLevel and QuoteDiscountValueType all fall into that category. ABTestCode exposes TestGroup and its alias Group as plain properties, so the collection's serialization probably fails when it reaches them. AShipDateExclusionMessage exposes ExclusionType the same way. QuoteDiscount already writes PriceLevel and ValueType itself, as attributes in GetSerialization, but the public properties still show up to the serializer.

I don't want to touch the enums, since their values come from elsewhere. Writing a custom IXmlSerializable for each class would be more code than the problem needs. Instead I'll mark the offending properties XmlIgnore. For ABTestCode the group still has to travel, so I'll add an int property that casts to and from TestGroup, and I'll ignore the Group alias too so the value doesn't go out twice. QuoteDiscount already writes both values itself, so ignoring the properties loses nothing. ExclusionType is different: CreateShipDateExclusionMessage sets it from the row, so it can simply stay out of the XML.

Ignoring ExclusionType exposes a second problem. FromXml deserializes into a fresh object and then copies every readable, writable, non-indexed property onto the target. That would overwrite ExclusionType and ID, which the caller set before loading, with defaults. So for non-collection targets I'll parse the text and copy a property only when the root element has a child element or an attribute of that name. Collection targets keep their existing path.

The tests should pin down three things. An A/B code with group 2 and reason Copied survives a merge. A message with ID 5 and type 2 keeps both after loading XML that holds only LineItemIDs, and it picks up the guid. A quote discount history entry writes PriceLevel="1" and its name.